The code that fills each display's configuration from the path info wraps plain numeric fields in needless conversion calls. Rotation, refresh rate and scaling values (compensation, custom X, custom Y) all go through Convert.ToUInt32 or Convert.ToUInt16 even when the source value already fits the target field. This clutters the mapping and hides what is really being copied. The same kind of noise shows up elsewhere in the service library. I want these assignments to read as plain field copies, and every display configuration must come out exactly as it does today.

Today the loop builds OutConfiguration.DispCfg from PathInfo. In the branch that uses PathInfo[0], DisplayOrientation.Orientation gets Convert.ToUInt32 of currentMode.U16Rotation. In the per-path branch, Resolution.U16RefreshRate gets Convert.ToUInt16 of currentMode.U16RefreshRate, and Orientation again gets Convert.ToUInt32 of U16Rotation. For non-TV devices, Scaling.u32AspectOption, u32DevCurrentXX and u32DevCurrentYY get Convert.ToUInt32 of the compensationArgs fields U16Compensation, U16CustomX and U16CustomY.

Going by the naming, those sources are probably unsigned 16-bit values. If so, copying one into a 32-bit unsigned field is an implicit widening, and Convert.ToUInt16 on a ushort changes nothing. The Convert calls never change the value and cannot fail for these inputs. They are just noise. That is the whole reason to act: readability, and consistency with the same cleanup elsewhere. Redundant (Object) casts, ToString() on strings and byte casts on byte values are coming out in other files too.

I drop the calls and let the compiler do the implicit conversion. An explicit cast would be the other choice, but it still implies a conversion that might lose or reshape data. Leaving no cast is more honest here. I still need to check the declared types. If a source turned out to be signed or an enum, the plain assignment would not compile, and that failure would be wanted because it exposes a real mismatch. I will not add casts just to quiet it. The surrounding logic stays the same: which PathInfo entry each branch reads, the IsTV() check and the refresh-rate fallback.

A test should check that the output matches the input for rotation, refresh rate and the three scaling values. It should cover zero and the largest 16-bit value, so that nothing is truncated or sign-extended. It should also confirm that TV devices still leave Scaling alone and that the PathInfo[0] branch still takes its orientation from the first path.